PrimaryViewModel's main file has grown a long list of using directives that it no longer needs. Much of its work now lives in separate partial files and services, so most of those imports serve nothing. The stale imports make the file hard to read and hide what the class really depends on. They also bring names into scope that clash with the ones the class means. The file should import only what it uses and still compile without ambiguous names. The otoscopy edit and new-test checks and the Manage Templates command must behave exactly as they do now.

The top of the file imports about sixty namespaces, among them ChangeHistory, keyboard shortcuts, messengers, plugins, several report builders, the OAE screener entities, the Shelby data converter, the zero screen, session list, OAE and otoscope sub-screens, the TympLink console, and three aliases for CreateListService, SelectPatientService and SelectSessionService. The class is now split across partial files, and services such as the batch-test assignment dialog sit in their own classes. The helpers for tab index and test family, the property factory and the tab-visibility checks now live in another PrimaryViewModel partial with its own usings. This file no longer refers to most of those namespaces, so I want to remove every import that nothing here uses.

Removing imports can change how names bind, so I have to check the few places that depend on them. ManageTemplatesExecuted passes App.Current.MainWindow as the owner to ReportManager.ManageTemplatesFromPrimaryView. Probably "App" only resolved through one of the namespaces I am dropping, or it is ambiguous with the suite's own application class. I will call IxtadorSuiteApp.Current.MainWindow directly. The dialog should still open over the main window. The point is that the name no longer depends on which imports happen to be present.

The two otoscopy checks test `t is Otoscopy` over mainOffice.Session.Tests. One is the edit check, which also compares InstrumentDescription against Properties.Resources.AlviNoName. The other is the new-test check, which allows a new otoscopy test only when the session has none, and returns false when there is no session. I keep the import of ValbeLia.IxtadorOtoscopy.Domain.ModelEntities. Even so, the short name "Otoscopy" is risky inside namespace ValbeLia.IxtadorSuite.Screens.MainScreen. Another namespace or type with that name is probably reachable from here, and TestFamily.Otoscopy shows how close the names run. So I will write IxtadorOtoscopy.Domain.ModelEntities.Otoscopy in both checks. That pins the type check to the domain entity, whatever else is in scope. Adding a using alias would also work. I prefer the qualified name because it appears in only two places and reads clearly where it is used.

I am not moving any logic or changing what the class does, only its imports and these three references. A different approach would be to leave the usings in place and just silence the warnings. That would keep the misleading dependency list and the risk of ambiguous names, which is exactly the problem. The aliases for the Services classes can go too, as long as nothing left in this file names those services. If something does, the compiler will say so, and I will use the full name there instead.

Outside this file, the other partial and the new service classes carry their own usings, so I need the whole project to build after the cleanup. Whatever this file stopped using must still be imported wherever it is used now. Any XAML or code-behind that relied on this file's aliases would need a look, though aliases only apply within one file, so probably nothing else is affected.

Tests should pin down that behaviour stays the same. Editing is allowed only when the session holds an otoscopy test whose instrument description matches the application name. A new otoscopy test is allowed only when the session has none. Both checks must still recognise the domain Otoscopy entity and not some other type with that name. Manage Templates should still open with the main window as its owner.